The special-variable enum calls its "no variable, just literal text" member PlainText. The other enums in SolidQueue mark "nothing special" with None and carry an E suffix; the task execution methods enum, for example, is expected as SolidQueueExecutionMethodE with a None member. The mismatch makes the public API harder to guess and read for people writing custom tasks against it. The enums should follow one naming scheme. In the special-variable text editor and the file and folder pickers, nothing else should change: literal text and variable tokens should come back exactly as they went in.

In this UI code the PlainText member does two jobs. It tags literal text: the save, open and folder browsers wrap the chosen path in a single SpecialVariableItem of that type. When items are written into the paragraphs, a PlainText item becomes a plain inline string and the method returns early. When the document is read back, every Run becomes a PlainText item. It is also a sentinel in the StackPanel parser. The local type starts as PlainText. The first label is passed to Enum.TryParse. If type is still PlainText after that, the parser throws "Failed to obtain enum type from label" rather than guess the token type.

With the enum member renamed to None, every one of these references has to follow, or the file stops compiling. I am renaming rather than adding None as an alias next to PlainText. Two names for one value would let both spellings spread and defeat the reason for the rename. The same pass renames SolidQueueTaskExecutionMethods to SolidQueueExecutionMethodE in the task toolbox filter, so I treat this as one consistency sweep, not a behaviour change. No logic moves. The early return for literal text, the "first label names the type" rule and the exception all stay exactly as they are.

One edge to think through is the sentinel. If a label's content parsed to the sentinel name itself, the parser continues and passes the next label to Enum.TryParse as the type again. That matches today's behaviour with PlainText, so the rename preserves it. A bigger question is persistence. If queues or settings store SpecialVariableE values by name, saved "PlainText" strings will no longer parse. I still need to check how items are serialized. If the JSON writes the enum as a number and the member keeps its position, old files load unchanged. If it writes names, I need a tolerant read or a migration. The labels in the editor are built from the enum name at runtime, so they pick up the new name on their own.

Other files still need a look: the SpecialVariableItem class, anything that expands variables at run time, and any custom-task samples. I also need to check everything that compares against SolidQueueTaskExecutionMethods, since those have to move to the new names together.

A test should round-trip a mix of literal text and variable tokens through the editor's write and read paths. It should check that the literal parts come back as None items with the same text. It should also check that a token whose label does not parse still raises the same exception. The tests shown do not cover that tasks reporting no execution methods are left out: the task toolbox is followed through the code only.